The item states treat "loaded" as the same state as "idle", so an item that was never loaded already counts as loaded. Now that every deployment item is a plug-in, the gateway should only start once each item has actually loaded.

Right now `Loaded` and `Running` are both aliases of `Idle`, as are `Undefined` and `Configured`. That made sense when deployments had queue owners with no library: they never load, so calling idle "loaded" let them pass. The item types are now being merged so that Supplier, Mediator, Consumer and Depository alias the plug-in types, and the deployment item is described as a plug-in that owns its queues. With that, the shortcut is wrong. A never-loaded item is indistinguishable from a loaded one, so the "every item loaded" condition probably tells us nothing.

I'll make `Loaded` its own value and alias `Running` to `Loaded`, which is what its doc comment already says. `Undefined` and `Configured` stay joined with `Idle`. Giving `Loaded` a slot shifts the numeric value of `Dispatched` and the members after it. Anything that compares or stores these as integers still needs a look.

Tests now deploy real plug-ins from the test assembly and expect the gateway to reach `Started` and log "Gateway Core started.". They should also pin down that an idle item does not count as loaded.